Nothing covers the magnet powerup that the level patterns place. It needs a check that taking it turns the magnet on, that it draws coins in, that it runs out by itself, and that restarting from the level score screen begins a clean run with the coin count back at zero. Without that check, a regression in any of these goes unnoticed.

The suite in JobsDTests already boots levels, runs frames until a condition holds, and drives the score panels, but no test touches the magnet. Its prefab, Powerups/Magnet01_Pivot, is being given a MagnetEffect with rings so it can spawn. Europe level 43 probably places one early. I'll wait with RunUntil until a Powerup whose GetPower() is StateSwitcher.PowerUps.Magnet exists. Rather than steer the player into it, I'll send OnTriggerEnter2D with the player's Collider2D. That is the pickup path the game itself runs, and it avoids depending on where the level puts the magnet.

The test should check that HasMagnet() is true right after pickup. It then checks that the magnet turns off within 600 frames, which is my bound for "runs out", and that coins were collected while it was on. Next it crashes and gives up, waits until LevelScore is active and not running, presses Button_Restart, and waits for MainMenu to open. The last check is that GetPlayerGameCoins() is 0 again, which is the fresh-run guarantee. Engine exceptions probably deserve a look as well.